When the server announces that a system has opened, its screen sometimes pops up on its own, even though the player never asked to open it. Separately, a failed inlay is silently ignored, so the inlay UI never reacts or refreshes. Announcements should only refresh data, and failed inlay results should reach the UI.

HandleSTempletSysFunctionInfoMsg only calls RequestCTempletSysInfoMsg. But the reply handler for that request always ends with OpenBySystemID(obj.sysId), so a background refresh also opens the screen. I want the reply to open the screen only when an open is actually waiting for the data. I'll guard the call with the existing TestNeedRequest flag and open only when it is false. I still need to check where TestNeedRequest is set and cleared, so that a real user-driven open still ends with the screen shown. I'll also update the comment in the announcement handler.

HandleSTempletInlayResultMsg drops the message when msg.result is false, so RefreshInlayAction only ever sees successes. I'll keep the null check on templetInlayInfo and let failures through. RefreshInlayAction and its subscribers probably assume success, so they need a look to make sure they handle result == false. A test should cover two things: an announcement followed by a reply does not open the screen, and a failed inlay with info present reaches RefreshInlayAction.